In the Norrinix audiometer output encoders, some locals have names that say nothing. One is `ans` in the ear/transducer encoder, and the tympanogram pressure walk has another. They should be renamed so that readers can tell what each holds. The encoded output must not change.

In the ear/transducer encoder, the ear code goes into a local called `ans`. The code is 0x1 for left or 0x2 for right, plus 0x4 for inserts and 0x8 when auto hearing level is active. That local is then passed to `Encoder.Encode`. The name suggests an "answer" and hides that this is simply the value being written to the textWriter. I'll rename it `valueToEncode`. That describes its role at the call site, and the comment above already explains the bit layout. The same kind of cleanup is needed in the message class that builds measurement point pressures. There, `tempPressure` is really the running pressure as the loops step outward from the peak, so `currentPressure` fits better.

This is purely a rename. The arithmetic, the Phone default for a null transducer, and the -400→200 rewrite all stay the same. No other references need updating because the locals are method-scoped. Existing tests should still hold. It's worth checking that one pins right ear with inserts and auto on to 0x0E.